For absolute shaft vibration, the range maximum is wrong when the measurement is 0-P: it shows the full peak-to-peak device range, for example 1000 µm instead of 500 µm. So the scale's upper limit is double what it should be. 0-P should report half the stored peak-to-peak range.

The `MRangeMax` override takes the device range, which is stored as peak-to-peak. For P-P it returns the value unchanged. For RMS it divides by 2·√2, the sine relation. Any other case, which in practice is 0-P, falls through to the final return and gets the raw peak-to-peak number. For a sine, zero-to-peak is half of peak-to-peak, so the 0-P range comes out twice as large as it should.

The fix is to make that fallback return `mRange / 2`. I could add a separate 0-P branch, but the fallthrough already means 0-P, so adding one would only repeat the existing structure. The doc comment also has to change, since it currently says 0-P gets the same unscaled value. It should say 0-P gets half, e.g. 500 µm.

One catch: any other measurement kind that reaches the fallback will now be halved too. That still needs a look.

A test should pin down 1000 µm P-P giving 1000 for P-P, about 353.6 for RMS, and 500 for 0-P.